Saving an invoice through sabt_fac fails when the user has removed a line item from the invoice before saving. Those line rows are still in the dataset in a deleted state. Saving should simply ignore removed lines and write only the remaining valid lines, so that editing invoices works.

Right now sabt_fac builds its set of lines to write by filtering dstFactor.BFactor on codeKalaFactor > 0. That filter reads a column on every row, including rows the user removed. A DataRow whose state is Deleted throws when its current values are read, so the whole save blows up as soon as one line has been deleted. That is most likely during an edit, when isEslah is true. I could call AcceptChanges first or pull rows through a view that skips deleted ones. But AcceptChanges would wipe the change tracking that the rest of the save may depend on. The smallest fix is to check RowState != DataRowState.Deleted before touching codeKalaFactor, and the short-circuit guarantees the column is never read on deleted rows.

Rows with codeKalaFactor at zero or below are still skipped, as before. Whether deleted lines need their own database removal during an edit is handled elsewhere and still needs a look. A test should delete one line from an invoice, save it, and confirm there is no exception and only the live lines with a positive codeKalaFactor are written.